Syntax errors from the DDL parser should be reported in the same form the lexer already uses: line and position, the offending token text or character, and the source line it stands on. Today only the lexer builds this entry, so anyone reading a mixed error log has to deal with two shapes of message. The lexer's own output must stay exactly as it is now.

Right now DDLLexer.ReportError calls the base handler and then appends one entry to sErr. The entry holds "-  line,pos : " with e.Line and e.CharPositionInLine, then "Character : " with the token text, or the single offending character when there is no token, then "String : " with srcInputs[e.Line - 1], and finally a newline. After that it prints the whole accumulated sErr to the console. Because the formatting is inlined in the lexer's override, the parser can only reach the same format by copying it. Copies tend to drift, for example in the 1-based line against 0-based position handling or in the end-of-input character case.

I plan to pull the formatting into an internal static method on the lexer that returns the entry string for a RecognitionException. ReportError will append that string to sErr and keep printing the full log, so the lexer's behaviour does not change. I'm making it static rather than sharing it through a common base class because the lexer and parser already derive from different ANTLR bases. That means srcInputs has to be reachable from static context, which probably means it is already static, but I still need to confirm it. The parser's ReportError is the other change: it should record this entry too. Tests should check that the lexer's accumulated text is unchanged, character for character, and that a parser error produces the identical line, pos, character and string layout for a known bad input.